The interpreter no longer builds. Some types have moved into the KidsProgramming namespace. Object instances now expose their members as Fields, not Variables. Interpreter2 must resolve the statement evaluator interface and read struct fields through the new member name, so that programs that use fields still run.

Right now Interpreter2 looks up a statement evaluator by the statement's type and casts it to a bare IStatementEvaluator. In the inline fast path for CodeFieldReferenceExpression, it evaluates the target object to an ObjectInstance and reads instance.Variables[FieldName].Value. Other files are moving into the KidsProgramming namespace. The expression evaluators such as FieldReferenceEvaluator are gaining a using for it, and ObjectInstance's member collection is now called Fields. Both references here therefore break.

For the evaluator I fully qualify the type as KidsProgramming.IStatementEvaluator and leave the file's usings alone. The file may also pick up an unqualified IStatementEvaluator from somewhere else, so qualifying avoids any ambiguity. The field fast path has to stay in step with FieldReferenceEvaluator, which makes the same Variables-to-Fields change. If the two diverge, field reads will behave differently depending on the path taken. The null check and the error message on a missing evaluator stay as they are. A test should evaluate a field read on a struct instance and also run an ordinary statement through the evaluator table.